The main form's control and handler names no longer say what they do, which makes the form hard to follow. The File menu is called `mnuset`. The exit item is `mnuFront`, and the search menu is `mnuSessearch`. The refresh picture is `btnbyenle`. The timer's tick handler is named as if it were a menu click, the cancel button's handler is named like a menu handler, and the designer region is labelled "Termal". Please give the form consistent, descriptive names so readers and the UI tests can find controls by what they are. Behaviour, menu texts and layout should stay exactly as they are.

The form works, but its names mislead. The top-level "Dosya" menu item is the field `mnuset`. Its second child, the one that starts the exit sequence, is `mnuFront`. The hidden "Ara" menu is `mnuSessearch`. The small refresh PictureBox is `btnbyenle`. The event handlers are worse. `iptalEt_Click` is wired to the exit menu item. `çıkışToolStripMenuItem_Click` is wired to `timer1.Tick`. `mnuiptal_Click` handles the `btniptal` button. `pictureBox1_Click` is the refresh, and `btnBul_Click` is the "Bul..." menu item. Anyone reading `timer1_Tick` logic under a menu-click name has to trace the wiring by hand. The comment near the scan start already has to explain that `FormMain_FormClosing` and `çıkışToolStripMenuItem_Click` both test the hidden tree.

I want to fix only the naming and leave behaviour alone. The fields become `mnuFile`, `mnuExit`, `mnuAra` and `btnyenile`. The handlers follow the usual control_Event pattern: `mnuExit_Click`, `timer1_Tick`, `btniptal_Click`, `btnyenile_Click` and `mnuSearch_Click`. The designer region label "Termal" becomes "Kurulum", which says what the block does. Every method body stays as it is. That includes `mnuExit_Click` setting `btniptal.Tag` to "iptaletikitagi" and enabling `timer1`, and `btniptal_Click` re-showing the search menu, now through `mnuAra.Visible`.

I could rename only the handlers, or only the fields, or leave the runtime `Name` strings alone so nothing outside the form notices. I'm renaming the `Name` property together with each field, because the tests look controls up by that string (`C("btnbyenle")`, `Item("mnuSessearch")`, a test case named "mnuFront"). A field called `mnuExit` whose `Name` is still "mnuFront" would just move the confusion somewhere harder to see. The Text values stay untouched: "Dosya", "Ara", "Bul...", and "iptaletikitagi" on the exit item. That keeps this purely a rename with no visible UI change.

Everything has to move together, because the designer code references each field several times. That means the declaration, the construction, the `AddRange` lists of `mnuMain` and the File dropdown, `Panel1.Controls.Add`, and the `BeginInit`/`EndInit` casts. A stale reference would fail to compile, so the compiler will catch misses in C# code. It won't catch the `Name` strings or comments. I need to update the comment that names `çıkışToolStripMenuItem_Click` and the section comments above each control block. Two places set `mnuSessearch.Visible = true`: the end of the scan and the cancel handler. Both become `mnuAra`. Other files in the project, such as a resx or other forms, probably don't reference these names, but I still need to search for them.

There is one subtle point. `timer1` is enabled from two places: the exit menu, and probably the form-closing path. Its tick handler waits until `treeView1` is visible again before exiting. Renaming it to `timer1_Tick` makes that mechanism readable, but the comment inside it must stay accurate. The cancel path and the exit path both write `btniptal.Tag`, and those string values must not change, since the scan loop probably compares against them.

For tests, the existing UI tests are the check that nothing shifted. The refresh test should raise `OnClick` on "btnyenile" and still see the drive list reloaded. The cancel-during-scan test should find "mnuAra" visible afterwards with the same status text. The exit-during-scan case should drive "mnuExit" and the window-close path and still see the form close only after the scan unwinds. If any lookup by the old name still passes, a `Name` string was missed.